Three test classes (library files, annotations, sync and analytics) each carry their own copy of the same reflection helper. It presets a private AppSettings folder field to a fresh temp folder and clears it afterwards. The copies should be one shared piece so the logic lives in one place and cannot drift apart.

Today LibraryFileTests.WithTemporaryFolder looks up the private static field s_temporaryPath on AppSettings by reflection and asserts it is not null. It sets the field to TestBooks.NewFolder(), runs the test, and resets the field to null in a finally block. AnnotationTests does the same with s_annotationsPath, and SyncAndAnalyticsTests with s_analyticsDataPath. The bodies are identical except for the field name. I want one static helper on TestBooks that takes the field name and the test callback, and each wrapper becomes a one-line call.

The shared helper lives in a support class, not a test class. There I would rather not depend on Xunit's Assert, so a missing field throws MissingFieldException naming AppSettings and the field. A renamed field still fails loudly. The per-file comment moves onto the helper. Each test file then drops its System.Reflection using, and the library file and annotation test files also drop their Settings using. Existing tests cover it: each should still see a fresh folder, and the field should be null again even when the test throws.